On a surface, changing an answer that is meant to post back (a checkbox, radio list or picklist) does not show or hide the questions that depend on it. Those dependent questions should react to the changed answer, so people see only the questions that apply.

This control already has the visibility logic for each input kind: SetToggleViewActionVisibilityCheckboxList for a CheckBox, SetToggleViewActionVisibilityRadioButtonList for a RadioButtonList and SetToggleViewActionVisibilityPicklist for a DropDownList. When a box is cleared, the checkbox path also empties the dependents' values. What is missing is a change handler that the generated markup can name. surfaceHandler now adds a postback attribute to picklists (and probably radio lists and checkboxes) for fields with isAutoPostback, so the generated control needs one protected handler here that it can bind to.

I will write one handler that checks the sender's type and calls the matching method, rather than three handlers. That way the generator emits a single handler name whatever the field type. A sender of any other type is ignored, which is harmless. A test should build a surface whose picklist, radio list and checkbox each post back, change each answer, and check that the dependent questions appear and disappear. It should also check that clearing the checkbox empties the hidden questions' answers.